On the client configuration page, the default state of the "show images in dishes grid" checkbox is wrong, for both the standard and the mobile (iPhone) layouts. When no stored setting exists, the checkbox takes the default for the dish list instead of the default for the dish grid. If the two defaults differ, the page shows a misleading initial state, and saving it can write the wrong value. The grid checkbox should fall back to the grid's own default in both layouts.

The page loads defaults from two deserialized parameter objects, htmlDefaultPageParams for "default" and html_iPhone_DefaultPageParams for "default_iphone". For each checkbox it asks CachedSettingsStore.GetSettingValue for the stored value and passes a fallback string. The categories checkbox correctly falls back to showImagesInCategoryList. The dishes grid checkbox, which reads CLIENT_GRIGLIA_PIETANZE_VISUALIZZA_IMMAGINI, currently falls back to showImagesInDishList. That is the wrong property, a copy-paste slip, so the grid's default is never used.

The fix is to read showImagesInDishGrid instead, in both the standard and the iPhone blocks. I keep the setting key, the layout name and the Boolean.Parse handling as they are. I am assuming the default-params type exposes showImagesInDishGrid. I still need to confirm that it exists and is filled from the same default JSON. If it does not, this needs a matching model change as well. I will not reuse the list value by reasoning that the two are "probably the same". The point of this change is that they are separate settings.

Edge case: when a stored value exists, nothing changes, because the fallback only matters when there is no stored setting. A test should set up defaults where showImagesInDishList and showImagesInDishGrid differ, with no stored value. It should then check that each layout's grid checkbox matches the grid default, and that the categories checkbox and any dish-list checkbox are unaffected.